The DAO classes in zp_Dao have redundant code around SqlHelper.ExecuteNonQuery. The photo DAO writes results like "count > 0 ? true : false". Many other DAO methods wrap the call in Convert.ToInt32 even though it already yields an int. This noise makes the data-access layer harder to read and review. Each method should still return exactly the same results, written plainly.

In the photo DAO, the add method, the edit method, the method that changes whether the photo is open to companies, and the delete-by-user_ID method all return SqlHelper.ExecuteNonQuery(...) > 0 ? true : false. The comparison is already a bool, so the ternary adds nothing. I'll return the comparison itself. Each method keeps the same SQL, the same parameters, and the same true/false behaviour, including false when no row is affected. In the delete method, path is still unused, and I'll leave that alone.

The other DAO files have a related habit: Convert.ToInt32 wrapped around ExecuteNonQuery. Those callers assign the result straight to int locals and compare with > 0, which works only because ExecuteNonQuery already returns an int. So the conversion is a no-op and dropping it is safe. I'm not touching anything else in those methods. For example, ResEditTime still runs before the insert or update, whatever the result. The same cleanup probably applies in files I haven't opened yet, so I'll search the project for both patterns.

There's no behaviour change to test directly. Existing tests, if any, should still pass. A useful check is that each cleaned method returns true when a row is affected and false when none is, such as deleting a user_ID that has no photo.